The parsing of the IT_AllowedRedirectTargetHosts setting into AllowedRedirectTargetHosts has no test coverage. I want its current behaviour fixed in place: hosts split on semicolons, an empty setting still yields one entry, and only a missing setting yields none. That way a later refactor cannot silently change it.

The configuration service exposes AllowedRedirectTargetHosts, built from the IT_AllowedRedirectTargetHosts setting. My reading is that it is probably a plain split on ';'. That means an empty string comes back as a single empty entry, and only a null setting produces an empty collection. The difference between empty and missing is easy to "tidy up" without noticing, for example by trimming or dropping empty entries, so I want a test to state the behaviour explicitly. I still need to confirm in the service how each case is handled.

This file already tests other settings with theories, such as LoyaltyBkFeeMode, so I'll add another theory of the same kind. It starts a TestSite, sets the value through TestSite.Setting, resolves IInternetTicketingConfigurationService from the kernel, and asserts the count. There are three cases: two semicolon-separated hosts give 2, an empty string gives 1, and null gives 0. Checking only the count keeps the test about splitting rather than about host contents.